Several data-access query builders in the campus and arena code reach the join relations through the entity base classes (for example VocableEntityBase.Relations or VwVocableFlectionEntityBase.Relations) instead of the entity classes the rest of the code uses. This ties the queries to the base-class layer of the generated entities, so the code breaks or becomes confusing whenever that layer is reorganised. The relations should be referenced through the regular entity types everywhere. The queries themselves must stay exactly as they are: the same joins in the same order and the same filters, giving the same results.

This method builds a RelationCollection and a predicate expression for vocable-flection queries. For the lesson filter it joins from the VwVocableFlection view to Vocable, then Translation, Trans2Les, Lesson, Book and Series, so that LessonFields and the series predicate can reach tables that are not directly related to the view. Further down, a switch on the CounterCouplesLoader type adds more joins. Word-class and verb-form differ cases join the view to Wordclass. Conjugation and declension join through Vocable, Classgroup, Cv2Cg and Classvalue. The case, tense, mode and genus cases join through Form, Fv2Form and Formvalue. Every one of these relation references goes through a *EntityBase type's static Relations member.

The problem is not in the logic. It is in which type the code names. Going through the base classes couples this query code to the base-class layer of the generated entities, while the rest of the code works with the concrete entity types. If that layer is restructured or no longer exposes Relations in the same way, every one of these references breaks. The Arena query code has the same pattern, and it needs the same treatment in the same pass. I will also search the rest of the project for any remaining "EntityBase.Relations" usages, since there are probably more callers.

I could build the relation objects directly, for example by instantiating the per-entity relations classes. Another option is to add a helper that assembles the lesson-to-series chain, which appears in several places. Both would change more than needed, and the helper would be a refactor beyond what is asked. The most conservative option is to swap each reference to the matching entity type's Relations, keeping the same property names: TranslationEntityUsingVocableid, SeriesEntityUsingSeriesid, WordclassEntityUsingWcid and the rest. The relation objects and their semantics should then stay as before. This holds as long as each entity class exposes Relations the way its base did, and I will check that by compiling.

The order of the joins matters. Each relation has to connect to a table already in the chain, so I keep the sequence exactly as it is: view to vocable, vocable to translation, and so on through to series. The conjugation/declension branch adds VocableEntityUsingVocableid again, even though the lesson section already adds it. That duplication exists today, and I am not changing its behaviour here. VwVocableFlectionEntity is a view-backed entity, so I need to confirm that its Relations exposes VocableEntityUsingVocableid, WordclassEntityUsingWcid and FormEntityUsingFormid just as the base did. The predicate1 reuse for the series filter and the predicate contents are untouched.

Besides the Arena vocable queries, which use the same lesson chain plus VocableEntityBase.Relations.WordclassEntityUsingWordclassid, I will look at any other campus loaders that build similar chains. Leaving a mix of base and entity references would defeat the point of the change.

A test should check that the relation collections and the resulting queries come out the same after the change. The lesson-and-series filter should return the same vocable flections as before, excluding the current lesson number. Each counter-type branch needs its own case: WORDCLASSDIFFER and VERBFORMDIFFER filtering on WordclassFields.Name, CONJUGATIONDIFFER and DECLINSIONDIFFER on ClassvalueFields.Name, and the case/tense/mode/genus group on FormvalueFields.Name. Comparing the generated SQL joins, or the result sets against known fixture data, would catch any relation that maps differently.